Several test classes each keep their own copy of the same helpers: the remote player lookup, the "is this object shown" check, picking the active muffin, dying by three enemy touches, and dismissing a popup. Each test class also resets the other-player-died flag in its own constructor. The copies have drifted apart: some assert the death and some don't, and they wait between touches in different orders and for different times. The tests should share one set of these helpers so that every suite dies and reads state the same way.

Today GameCenterTests and NetworkTests each define a Remote property, a Shown method, and a DieByEnemies method that ticks 2.1 and then touches the first active enemy, three times, and finally asserts the player is dead. Each also resets GeneralPurposeVariables.OtherPlayerDied in its constructor. BeanstalkTests has a DieByEnemy that ticks 4 first and waits 2.5 after each touch. TutorialTests and SinglePlayerTests have a Die that touches first and waits 2.1 after, with no assertion. The same muffin and dismiss helpers appear in more than one class as well.

I'm moving these helpers into GameTest as protected members, which needs System.Linq there. I'm also moving the OtherPlayerDied reset into its setup next to Engine.Errors.Clear, so no suite can forget it. The shared Die uses the touch-then-tick 2.1 order and keeps the Assert.False(Player.Alive) check, so the callers that never asserted death now do. In the game-center and network tests the wait now comes after each touch instead of before. Their rounds already tick before dying, so I expect the first touch still lands on an active enemy, but that needs checking. Beanstalk's longer lead-in stays at its call sites as an explicit tick 4 before Die, and the gaps between touches shrink from 2.5 to 2.1.

FightTests keeps its own typed enemy finder but drops its ActiveMuffin copy. The tests themselves are the check: they should still pass, and every caller of Die should now see the player dead afterwards.